The question sheet and the answer key each keep a running counter that numbers the questions, and the two counters have different names: `Question` on the question report and `intQuestion` on the answer report. Every place that resets a counter before a render, in the main window and in the viewer's Print, has to know which name goes with which report. The inconsistency invites mistakes and makes the reset code harder to read. Both reports should expose the counter under one clear, shared name, and numbering should still restart at 1 each time either report is shown or printed.

In the question report, `txtQuestionNum_ItemDataBound` increments the public field `Question` and writes it, followed by a period, into the text box. The answer report does the same with `intQuestion`. Neither report resets its own counter. The callers do that: the main window sets the field to zero before each refresh, and the viewer's Print zeroes it once processing has completed. Because the names differ, the Print handler needs an `is` check per report type and assigns a differently named field in each branch. `Question` is a poor name anyway, since the field holds an int count and not a question.

I'm renaming both fields to `QuestionNumber`. A shared interface or base class would let Print drop its type checks, but that is a bigger change than the goal, which is consistent naming. I'm keeping the per-type branches and only fixing the names. This is a public field rename, so I also have to update the reset sites in the main window, the Print handler, and the answer report's doc comment. That comment currently says the counter is never reset, which is wrong given the callers. I should still search the project for any other references to `Question` or `intQuestion`. While in the question report's designer code, I'll also split the `txtIntro` Size, Font.Name and Font.Size statements that are jammed onto one line. This is purely cosmetic.

Behaviour should not change. A check should render each report twice in a row, once via refresh and once via Print after completion, and confirm that numbering starts at "1." each time.